A scene-list entry can name only one scene file, followed optionally by a map in a fixed second slot. Scenes that need several scene files loaded together cannot be described. An entry should accept any number of scene files plus an optional map, with each file told apart by its extension.

Right now the entry parser splits the part after the colon on spaces. It then treats files[0] as the one scene and, when there are more tokens, treats files[1] as the map for LevelBuilder.Build, unless mapOverride is set. Every entry is therefore stuck with exactly one scene in the first position and the map in the second. Any extra tokens are silently ignored. I want to pick the files by their suffix instead. Every ".scene" token goes to Engine.LoadScene as an array of full paths under host/scenes. The first ".map" token, if there is one, goes to the builder.

This depends on Engine.LoadScene accepting a string array, and I still need to check or adjust it. I also need to look at whether loading order matters. The array keeps the order in which the scenes are listed, so a test should confirm that an entry with two scenes loads both, in that order. A token with neither extension is now dropped rather than misread, which I accept. An entry with no ".map" token still loads its scenes and skips the build, as before. mapOverride only applies when the entry actually names a map, which also matches the current behaviour. I also need to check that System.Linq is imported.